In the levels adjustment that clamps each channel between a low and a high level and then stretches the result over 0..255, the two local values holding those levels have names that describe the opposite of their role. The value used as the lower bound is called "max", and the upper bound is called "min". The surrounding comments already talk about low and high levels, so the code and the comments disagree. That makes the method hard to review and easy to break when someone edits it. The names should match what each value does, and the output must not change.

The method parses contrastText and offsetText with the invariant culture. A contrast of zero is replaced by 0.01. From these it computes two integers. The first is half of zero minus the sum of 256 over the contrast and the offset times 510. The second is half of 256 over the contrast minus the offset times 510. The comment says the defaults "-0.50" and "1.00" give 0 and 255. Working through the formulas, the first value comes out as 0 and the second as 255, so the first is the low level and the second is the high level. If the first is greater than or equal to the second, src is returned as it is. Otherwise each channel, or only channels[0] in the single-channel branch, goes through Cv2.Min against a constant Mat of the second value, then Cv2.Max against a constant Mat of the first value, then MinMax normalization to 0..255.

Today the first value is called maxSideOffset and the second minSideOffset. I think the names come from the OpenCV call each value feeds: maxSideOffset goes into Cv2.Max and minSideOffset goes into Cv2.Min. That is exactly backwards from what the values mean, because Max against a constant raises everything to at least the low level, and Min caps everything at the high level. As a result the early-return check reads as "max >= min", which looks like a normal sanity check, when it really means "the low level has reached the high one". The comment beside it already uses that wording.

I'm renaming them lowLevel and highLevel. That matches the vocabulary the comments use ("low level", "high one", "[low, high]"). I considered names tied to the operations, such as a clamp floor and ceiling. I chose not to, because naming after the Min/Max call is what caused the confusion in the first place. Names that describe the levels themselves read correctly in the guard, in the clamps and in the comments. I'm not swapping any arguments or changing the formulas. Each new name goes wherever the old one was used, so the behaviour stays identical.

The double.Parse calls are repeated several times in these expressions. It is tempting to pull them into locals too. I'm keeping this change limited to the names so it stays trivially reviewable, and leaving that cleanup for a separate step. The zero-contrast substitution with 0.01 and the early return that hands back src itself are untouched. All uses are inside this method, in the guard and in both the single-channel and multi-channel branches, so nothing outside it needs updating. Still, a quick search for the old names across the project is worth doing.

A test should pin down that the output does not change. With the defaults "-0.50" and "1.00", the levels are 0 and 255 and the image keeps its full range after normalization. A setting where the low level reaches or passes the high one should return the same src instance. A narrowed range should clamp pixels below the low level up to it and pixels above the high level down to it before stretching.